The updater window misbehaves around the end of a download and when it stops running programs. After a download finishes, the restart confirmation should appear on the window's own thread. Killed processes should really be gone before files are replaced or the main service is restarted, so that file replacement and restart work reliably.

UpdateConfirm runs when the download finishes. It clears isUpdate and then shows the confirmation. The completion event probably fires from a download callback rather than the UI thread, so this work touches controls and opens a dialog off the thread that owns the form. I'll check InvokeRequired at the top and re-dispatch through this.Invoke with the existing DownloadFiles.FinishDownloadDelegate, since it already matches the parameterless signature. I prefer this to marshalling at each call site. A test should click btnUpdate, wait for the dialog, and check that the dialog's InvokeRequired is false on the UI thread and that lblPercent reads "100%".

In two places the form loops over processes and calls Kill. In one, ReleaseFile runs next; in the other, NativeServices.exe is restarted and the form closes. Kill is asynchronous, so the files can still be locked or the old instance still alive. Adding WaitForExit after each Kill closes that race. The side effect is that the form blocks until each process has exited.